The in-game settings overlay ("J5") has no test covering how it is reached from the start screen. We want a test confirming that the main-menu settings button opens the overlay and that the F8 hotkey toggles it closed and open again. That way a broken menu entry or hotkey is caught before release.

The test class already has a guard test that leaves the game on the start screen, plus an unload test after it. Nothing currently exercises the overlay entry points on that screen. The button is a cloned main-menu button named Button_VPOSettings, and the overlay shows up as a VPOSettingsCanvas object, so a test can find both by name. I can't count on test order, so the test first checks FejdStartup.instance. If it is null, the test leaves the world via GameFixture.LeaveWorld and opens StandInGame.StartScreen.

I invoke the button's onClick and wait a frame, then assert the canvas exists. Then I press F8 through EngineLoop.PressKey to close it, and press again to reopen, advancing a frame after each press. Unity's overloaded null means I should assert with == null rather than Assert.Null. One last F8 press closes the overlay so the unload test that follows starts from a clean state.